Metadata registration breaks when an entity has a get-only property, such as a computed display string. Building the metadata service at start-up fails because a setter is built for every value property. Entities with read-only or computed properties should register normally. Such a property should be reported as read-only and its value should still be readable. Otherwise any entity with a derived property cannot take part in the metadata system.

In MetadataPropertyBase the constructor builds a getter lambda and a setter lambda for each property and compiles both. The setter is an Expression.Assign of the parameter value onto the member expression. For a property with no set accessor, Expression.Assign cannot target it, so the expression building probably throws. That happens during the initializer that builds IMetadataService. The code already computes IsReadOnlyProperty from !PropertyInfo.CanWrite, so the type expects read-only properties. The setter construction simply ignores that.

The fix is to build and compile the setter only when info.CanWrite holds, and to leave Setter null otherwise. Setter is typed as a non-nullable Func, so I assign null! and keep the public shape rather than widening it to nullable. Widening would ripple into every caller. Any caller that writes through Setter on a read-only property will now get a null reference instead of a start-up failure. Those write paths probably already check IsReadOnlyProperty, but they still need a look. A property with a private setter has CanWrite true and keeps its setter, so its behaviour doesn't change.

For the test I need an entity with a computed property. I'll add a Tag class whose Display returns "#" + Name. StartAsync takes an optional configure callback so this one test can register MetadataEntity<Tag> without touching the shared setup. The test should pin down two things: start-up succeeds with Tag registered, and Display reports IsReadOnlyProperty as true. It should also confirm that GetValue still goes through the getter and returns "#a" for Name "a".